The remote-control dialog always shows English text, even when the application runs in Japanese or another language. Every fixed string is hard-coded: the IP address label, the Connect and Send buttons, the "Not connected" status, the "No instrument answers at …" message, the window title, and the "(no reply)" and "(not sent)" markers in the log. Other windows have the same problem. All user-visible text should come from the project's localized resources, so that the chosen UI language applies everywhere. Otherwise the interface ends up half-translated.

Right now RemoteDialog sets its label, button and form captions to English literals inside InitializeComponent. The literals are "IP address", "Connect", "Not connected", "Send" and "Remote". At runtime, after a connection attempt, it builds the title as "Remote - " plus the model name and address. On failure it writes "No instrument answers at " plus the address. When sending, it appends "(no reply)" for an empty query reply and "(not sent)" when SendCommand returns zero or less. None of this text changes with the selected culture, so a Japanese user gets a mix of translated and untranslated screens.

The project already has PW_Communicator.Properties.Resources, the generated strongly typed accessor over the .resx files. Other windows are being moved onto it at the same time: the splash version prefix, the Cancel button in LanguageSelect, and the detail list's column headers and title. I'll use the same accessor here, with IDS_-style names such as IDS_IP_ADDRESS, IDS_CONNECT, IDS_NOT_CONNECTED, IDS_SEND, IDS_REMOTE, IDS_NO_ANSWER, IDS_NO_REPLY and IDS_NOT_SENT. Every entry needs a value in the neutral resource file, or the generated class won't compile.

One alternative is to set Localizable on the form and let the designer serialize per-culture .resx files. That doesn't cover the runtime strings, and it would give this dialog a different pattern from the rest of the project, so one shared string table is simpler. The window title reuses IDS_REMOTE, joined with " - " and the model and address, so the fixed word appears only once.

The "no answer" message is the part to handle carefully. Word order differs between languages, so I won't concatenate the address onto a translated prefix. Instead the resource becomes a format string with a {0} placeholder, passed through string.Format. Each translation must keep exactly that one placeholder, and a stray brace in a translated value would throw FormatException at runtime. The connected-instrument line joins only Maker, ModelName, SerialNo and FarmVersion with spaces, so it has no fixed wording and stays as it is. The "?" test that picks ExecQuery over SendCommand also stays, because it is protocol, not UI text.

The culture has to be set before the dialog is constructed, because InitializeComponent reads the resources once. This probably already happens wherever the language is chosen at startup, but it still needs a check. The existing Japanese-culture test builds MainWindow and asserts on captions such as "開始", and the checks being added alongside build AddDlg and Splash and assert on "閉じる", "IPアドレス" and the "バージョン " prefix. A similar check for RemoteDialog should confirm lblAddress and btnConnect show the Japanese text. It should also check that the no-answer message contains the address it was formatted with, which catches a broken placeholder.